The full-screen fade between screens has a switch for showing tips while the screen is hidden, and the screen transition sets it on every open and close. We don't want tips on the fade any more, so the switch should go entirely. The fades themselves must keep working as before.

Right now `GeneFadeInOutDrawer` carries a `showTips` property, documented as showing tips while the screen is hidden. The transition writes to it through the static `GeneFadeInOutJob.fadeInOutDrawer`. In `OnOpening` it copies `this.showTips` across before starting a FadeOut job. In `OnClosing` it resets it to false before starting a FadeIn job. Since tips on the fade are being dropped, I'm removing the property and its doc line rather than just leaving it unset. An unset property would still suggest a feature that no longer exists.

Once the property is gone, both assignments in this transition have to go too, or it won't compile. The rest of each method, creating the job, the end callback to `OpeningEnd` or `ClosingEnd`, and `Start`, stays exactly as it is. I still need to search the project for any other reader or writer of `fadeInOutDrawer.showTips`. The transition's own `showTips` member may now be unused, so that needs a look as well. A test should confirm that opening still fades out and calls `OpeningEnd`, and closing still fades in and calls `ClosingEnd`.